In the effect grid, releasing the mouse on a row header for a layer or element row fires "EffectViewControl.EffectSelected" with that row's own component Id. The rest of the screen treats that Id as an effect, so clicking a child row gives a wrong or empty selection. A header click on any row should select the effect that owns the row.

Right now OnPreviewMouseLeftButtonUp reads the EffectGridElementViewModel from the row header's Content and fires the selection event with ge.ComponentInfo.Id. That only works for effect rows. For layer and element rows it sends the child's Id, which the effect-selection listener probably can't resolve. The doc comment even describes this per-row Id behaviour as intended. The fix is to send the owning effect's Id and to reword the comment to match.

The grid keeps each effect row ahead of its children in ElementViewModels. So I can start at the clicked row's index, walk backwards, and stop at the first row whose ComponentInfo is the same object as some selectedPixelEffectHandles entry's Info.EffectInfo.Effect. The walk includes the row itself, so an effect row maps to itself. I compare with ReferenceEquals so that two infos with equal fields can't match by accident. Climbing a parent link on the info object would be another route, but I'm not sure one exists for every row type; the row order and the handles are already in this class.

Edge cases: IndexOf takes the row cast to PixelEffectElementViewModel. If the cast or the lookup fails, the index is -1 and the loop never runs. When nothing matches, I fall back to the row's own ComponentInfo, which is the old behaviour. Tests should check that a layer row and an element row each send their effect's Id, and that an effect row still sends its own Id.